The debug path in CaptureBlurredShot puts a fresh blurred capture on the debug renderer each time it runs, but the earlier textures are never freed. While debugging, texture memory grows with every capture. Each old capture should be released once it is replaced, and the shared fallback texture must survive.

Today the debug branch passes the result of Capture(...) straight into _debugTargetRenderer.material.mainTexture. Capture's doc comment says it returns a new Texture2D that the caller owns. Nothing keeps a reference to the previous texture, so each debug capture leaks a texture. Capture can also hand back _fallbackTexture, which is shared and must not be destroyed. I'll store the current debug texture in a field. Before a new capture, I destroy the old texture unless it is null or is _fallbackTexture. Then I assign the new one. I could read the old texture back from the material's mainTexture, but a field of my own makes ownership plain and doesn't depend on what else might set that material.

Related leaks get the same treatment: UVAnimationManager's per-source materials when their refCount reaches 0, and the hidden effect cameras in CoopDisplayEffect and ScreenEffects, which outlive scene loads. A test should run the debug capture repeatedly and check that the texture count stays flat. It should also confirm that a fallback result is never destroyed.